Animation slots are keyed inconsistently across the codebase. GameEntityAnimations, AnimationKeys, GameEntityStates, EntityAnimationTypeKey and Direction all index the same per-entity animation table, so the same slot has different names in different places. Entity actions should refer to one shared set of animation keys.

The attack action currently reads the owner's attack animation area with GameEntityAnimations.Attack. It uses that area's width, together with AttackSpeed, the freeze percentage and a divisor of 30, to compute a swing speed. It then plays the same animation once. Other actions and entities index the same IAnimatedSprite slots with different enums. The death action uses AnimationKeys, the dodge uses EntityAnimationTypeKey, chests use Direction, and other entities use GameEntityStates. Whether a lookup hits the right row therefore depends on those enums happening to share numeric values.

I am moving the attack action to the shared EntityAnimationKeys.Attack, cast to int the same way the sibling actions do. I am not keeping GameEntityAnimations, so that only one vocabulary remains. The swing-speed math and the AnimationType.Once playback stay as they are. A test should check that an attacking entity reads its width from, and plays, the row registered under EntityAnimationKeys.Attack. I still need to check other remaining users of GameEntityAnimations.